The cache lookup method in the ADS analysis code uses a misspelled, misleading variable name, `incompleElement`, for the entry it returns. It suggests the value may be incomplete, yet the comment says it only holds a usable entry or null. Rename the locals so the lookup reads correctly, with no change in behavior.

The lookup walks `mCaches` while `entry` is null and `i` is below the count. It stores the candidate in `incompleElement` only after the freshness and completeness checks pass, as the comment notes. After the loop, if that value is non-null and `i-1 > 0`, it moves the matching cache to the front of the queue through a local called `temp`. Then it returns the value. The name `incompleElement` is both a typo and the opposite of what the variable means, so a reader could think partial entries are returned. I rename it `foundEntry`, update the comment to match, and rename `temp` to `foundCache` so the move-to-front block explains itself.

This is a rename only. The loop condition, the `i-1` index, and the RemoveAt/Insert sequence stay exactly as they are. Both names are locals, so nothing outside this method needs to change. Existing tests that cover cache hits and the reordering should still pass without edits. No new test is needed beyond confirming that the returned entry and the front-of-queue ordering are unchanged.